The manager's main window gives no way to switch between the configured PKCS#11 modules, or to make one the default, from the menu bar. On top of that, the user certificate manager entry never appears in the File menu, because the step that should add it does nothing. I want a module menu next to Help that lists the configured modules and offers "Set as default". The certificate manager entry should appear on Windows only, since it depends on the Windows certificate store, and should not show on other platforms.

Right now the constructor wires up the pkcsModules events (BeforeUnloadModule, AfterUnloadModule, ModuleLoaded), but nothing in the menu bar reflects which modules exist. checkPowerUserMenuItems has an empty body, so miUserCertMgr_Click is never reached from the UI. The form also still imports the winreg namespace. The menu code I'm writing doesn't need it, so I'll drop that import. The form's other file loses it as well, but I still need to confirm nothing in this class refers to it.

For the module menu I'll create a PkcsModulesMenuItem, give it the text "PKCS#11 &module" and the set-default label "Set as default", and hand it to pkcsModules.AddUI. That way the selector fills it whenever it reads the module list, and I don't have to build the items here by hand and keep them in sync after a load or unload. I place it with Insert at the index of helpToolStripMenuItem so it lands just before Help. That relies on Help being in mainMenu: IndexOf would return -1 otherwise and Insert would throw.

The certificate manager works against the Windows store and crypt32. So checkPowerUserMenuItems returns early when platform is not TelvaTorPlatform.WINDOWS. Otherwise it builds the item from Resources.miUserCertMgr and inserts it first in the File drop-down. I should check that the method runs only once, or the item would be added twice.

A test should pin down four things: the module menu sits directly before Help, it gets filled from the module list, the cert manager item exists only on Windows, and on Windows it is the first File entry.